When a service type maps to a service name whose "com.gardetix." assembly is not installed, the engine throws out of the service lookup instead of treating the service as unavailable. A missing optional service assembly should be skipped quietly so callers keep working.

Today the code asks Library.TypeToServiceName for a service name. If it gets one, it calls Assembly.Load on "com.gardetix." plus that name and only then checks whether sdkAssembly is null. Assembly.Load never returns null for a missing assembly; it throws. The existing comment already says the call sits outside the try block. So the null check is dead, and the exception escapes this method whenever a service assembly is absent. The later steps, which look up the ServiceInitializer type, are guarded, but the load is not.

I'll start sdkAssembly as null and wrap only the load in its own try with an empty catch on Exception. The existing null check then does what it was always meant to do. I'm not widening the outer try, because that would change what else gets swallowed. Catching broadly also covers a bad-image or load failure, not just file-not-found. A test should ask for a type whose service name has no matching assembly and expect a graceful miss rather than an exception.